Code in the ZALROVO.ZALROVOGeneral.Parameter and Motion namespaces writes fully qualified System.* type names. Once a System namespace exists under ZALROVO.ZALROVOGeneral, those names no longer resolve to the framework types and the build breaks. It should compile again with behaviour unchanged.

ParameterAxes keeps its per-axis Parameter objects in a field typed System.Collections.Generic.IDictionary, fills it with a System.Collections.Generic.Dictionary in the constructor, and catches System.Exception in the indexer to return the shared fallback. Axes in the Motion namespace does the same. A System namespace for the wrapped firmware management is being added under ZALROVO.ZALROVOGeneral. Inside a namespace nested under ZALROVO.ZALROVOGeneral, the compiler probably finds that sibling System first when it looks up the identifier System. It then looks for Collections and Exception there and fails.

Renaming the new namespace would keep it from matching the System layout it wraps. Adding using directives would still leave the catch clause exposed. Prefixing these references with global:: pins them to the framework namespace and does nothing else. Other files under ZALROVO.ZALROVOGeneral that qualify System.* still need a look. The check is that the project builds and the indexer behaves as before: a failed lookup returns the one shared fallback, and an entry already cached stays.